Some SWTOR damage lines are parsed wrongly. When the outcome keyword (miss, dodge, parry, absorbed and the like) comes after the damage type and its id, it is ignored, and the hit is recorded as plain damage. A critical marker written on the id token, as in "{836045448940874}*", is also missed. Absorbed keywords written with a leading "-" fail to match. All of these should be recognised, so that outcome and crit statistics come out right for these lines.

Right now the value token is split into SubLines. A trailing "*" on SubLines[0] marks a crit, SubLines[0] gives the value, and the switch runs on SubLines[1] lowercased (DmgType). So outcome keywords only match when they sit in the second slot. In a line like "(-1307 energy {836045448940874}* ~0)", and in lines where a token such as "-miss" comes after the id, the switch sees "energy", falls to default and takes the line as a hit. The "*" on SubLines[2] is never checked. The absorbed cases list only the forms without a dash, as the old comment says.

I will keep DmgType for the damage type lookup and add a separate outcome token. It is SubLines[3] when that token exists and starts with "-", and DmgType otherwise, so the older layout still works. I switch on the outcome token. I also mark a crit when SubLines.Length > 2 and SubLines[2] ends with "*". I add "-absorbiert", "-absorption" and "-absorbed" next to the existing forms. I guard every new index by length, because short lines must not throw.

"-coup" and "-déviation" now fall into default, which calls GetDamageTypeFromString(DmgType). That is right when they come from the fourth slot. If one of them is ever in the second slot, though, DmgType is the keyword itself. I still need to check whether GetDamageTypeFromString accepts it; the default comment says unknown types throw. Tests should cover an outcome keyword in the fourth slot, a crit marked on the id token, the dashed absorbed forms, the old layout with the keyword second, and short lines.